The bag tests are flaky depending on which tests ran before them. Every test shares one client, so goods left over from earlier tests' worlds are still in GoodsMode when a bag test enters the shipped world. The bag then holds more than the shipped world gives, and slot and count assertions can fail. Each bag test should begin from a bag that holds only the shipped world's goods.

All tests run against one client, and GoodsMode is a singleton whose AllDic keeps whatever goods earlier tests' worlds sent. TheBagListsTheServersGoodsAndUsesSellsAndTidiesThem expects exactly the shipped layout: 5 of item 400027 in slot 1, 20 of item 100001 in slot 3, and an equipment in slot 4. ARefusedUseShowsItsErrorAndLeavesTheGoods relies on the same starting state. Entering the world probably adds the server's goods without clearing the old ones, so stale entries leak in. The fix is to empty the mode before entering. I do this through GoodsMode's own DeleteGoods with every key in AllDic, copied into a List<uint> first. That way the mode's usual delete path runs and the deletion does not change the dictionary while it is being iterated. Reaching into the collections directly would be the other way, but it risks leaving them out of step. I put this in a small helper and call it at the top of both tests, before EnterWorld.

Init registers the goods handlers too, before the open does, which is why the open-view handlers now unsubscribe before they subscribe. Otherwise views that registered twice would react twice, because one close only removes one registration. A test should pin down that the bag shows only the shipped world's slots, whatever tests ran first.